The developer tools screen reports success even when things fail. The SQL Server buttons (firewall rule, SQL Browser service, enabling 'sa', restarting the service) always show a "✅ … successfully" message, even if the elevation prompt is declined or the command exits with an error. The "reset data" action can stop halfway and leave some tables emptied and others not. The printer list never releases the print server objects it opens, and the 'sa' password prompt comes prefilled with a fixed password. Success messages should appear only on real success, and the data reset should delete everything or nothing.

Today `RunCommandSilent` returns nothing. It starts the process with the "runas" verb, waits for it to exit and catches any exception into a notice box. The click handlers then show their success box unconditionally. A declined UAC prompt produces the notice and then the "✅ configured successfully" box right after it. A command that runs and fails, such as `net start` on a missing service or `sqlcmd` against an unreachable instance, produces only the success box. The user ends up with conflicting or false feedback.

I'll make `RunCommandSilent` return a bool. It returns true only when the process exit code is zero. When the code is non-zero it shows a notice with the command name and the code, and the catch path returns false. Each handler gates its success message on that result. I'm not changing how commands are launched, and elevation stays as it is. One edge is `Process.Start` returning null, which is possible with shell execute. Then `p?.ExitCode` is null, so it counts as failure and the notice probably shows an empty code. That is acceptable for now.

The multi-command handlers need some care. For SQL Browser, I run the `sc config` step first and keep its result, then run `net start` regardless of it. The message shows only if both succeed. I evaluate `net start` first in the condition so a failed config doesn't short-circuit the start. For the restart, I leave the `net stop` result unchecked, because stopping a service that isn't running exits non-zero. The start is what decides success, though the stop's failure notice can still pop up. The 'sa' prompt should start empty instead of prefilled with "SqlPass@123". The existing guard already returns on blank input, so the user must type a password on purpose.

The data reset runs nine `DELETE` statements one after another, ordered for foreign keys. Each `ExecuteSqlRaw` commits on its own, so a failure partway leaves payments and invoice items deleted but bookings and guests intact. I'll open a transaction with `db.Database.BeginTransaction()` before the deletes and commit after the last one. If any delete throws, the `using` disposes the transaction uncommitted and everything rolls back. The identity reseed loop stays after the commit, outside the transaction. It only runs once the deletes have committed, but a reseed failure won't undo them. That matches the intent, since the reseed is cosmetic.

In the printer loader, `LocalPrintServer` and the `PrintQueueCollection` from `GetPrintQueues` are both disposable and are currently just dropped. `using var` on both ties them to the method scope. I should check that nothing stores a `PrintQueue` from the collection beyond the loop. It probably only reads names into `CmbPosPrinter`, which is fine.

Related work elsewhere moves stored passwords to BCrypt hashes and replaces the fixed reset password with a random one. That is background and doesn't touch this screen. For tests, most of this is UI glue. The useful checks are that `RunCommandSilent` returns false for a non-zero exit (for example `cmd /c exit 1`) and for a thrown start, and that a failing delete inside the reset leaves every table's row count unchanged. Dialogs will need stubbing or a manual pass.